The Google books web source does not satisfy the web-source contract the search uses. That contract requires a version search and look-ups for movies, music, games and software, and this class lacks them. It should fully conform so the search can treat every source alike, while clearly refusing anything other than books.

The Google class is in the Websearch.Google namespace. It handles books only: it searches titles and looks up a Book from a result id. The web-source interface (IRequest) also asks for VersionSearch, for sources with HAS_VERSIONS, and for ItemLookUp overloads for Movie, Music, Game and Software. A source that lacks these cannot be used through that interface. I could return null or an empty list, but that would hide a caller's mistake as "no results". Throwing NotSupportedException makes the misuse visible.

VersionSearch should only be reached when HAS_VERSIONS is true, and I'm assuming it is false here; I'll check that in the class. Each non-book overload throws regardless of its arguments. I'll add doc comments saying this source serves books only. The Book look-up and the title search stay unchanged. A test should check that VersionSearch and each non-book ItemLookUp overload throw NotSupportedException.